The run page view model in the QIACubeHT plugin no longer compiles against the current common data model. It still calls a message accessor that has been renamed and compares task states against an enum that is no longer the state type. The run page should build again, show validation messages as before, and keep updating display times for completed tasks, or tasks at progress 100, as it did.

RunViewModel does two things that touch the monitoring model. When it builds a composite message, it loops over RunTasksAndResults.ValidationMessageList and appends each message through GetRalsatraMessage(). When it refreshes display times, it filters TaskList to tasks whose State equals TaskStateTO.Completed or whose Progress is 100. TaskTO.State now returns DraviTec.Common.ObjectModel.DataModel.Monitoring.TaskStatus, which is its TaskStatus. Comparing it to TaskStateTO no longer type-checks. The validation messages probably expose ToRalsatraMessage() now in place of GetRalsatraMessage(), which I still need to confirm on the message type.

I'll rename the call and compare against TaskStatus.Completed. I use the fully qualified name because "TaskStatus" alone could clash with System.Threading.Tasks.TaskStatus in this file. I could have used the IsCompleted helper, but the new partial Task defines it and I haven't seen it on TaskTO, so comparing State directly is the safer choice. The filter logic, Completed or Progress == 100, stays the same. I'm also adding an alias for InstrumentType from DraviTec.Common.Infrastructure, probably to avoid an ambiguous reference elsewhere in this partial class. A test should check that a Completed task and a task at progress 100 both get their display time updated, while a running task below 100 keeps its DisplayTime.